Tidy up two small spots in the asset bundle manager that carry pointless code. GetAsset routes a freshly loaded asset through a throwaway local, and a dead assignment clears `url` right before it is reassigned. Behaviour must stay exactly the same; the aim is readability.

In GetAsset, when `asset` is null and `assetBundle` is set, the code loads the asset into a local `o` and then copies it into the `asset` field before returning it. The local serves no purpose, so I assign the result of `assetBundle.LoadAsset<UnityEngine.Object>(assetName)` straight to `asset`. Nothing else in that branch changes: same call, same field, same return. I'm leaving the other branch, which reads `asset.name` and would throw if `asset` is null while `assetBundle` is also null, exactly as it is, because this is only a cleanup.

Further down, `url` is set to `string.Empty` and then immediately overwritten by `GetPlatformFilePath(...)`. The empty assignment is dead, so I drop it. Nothing reads `url` between the two writes, so the CacheAssetBundle lookup still gets the same key. Neither edit changes signatures or call sites, so there is no other code to update. Existing tests of asset loading and cache lookup should pass unchanged.